Spline paths loaded from XML break on devices whose locale writes decimals with a comma, such as many European locales. The node attributes hold values like "1.5" for break time, duration, speed, position and rotation. On these devices they are either misread or throw during parsing, so fish paths fail to load or end up in the wrong places. The rotate event's time and speed parameters have the same problem. Path data should be read the same way on every device, with '.' as the decimal point, whatever the system culture.

When the spline manager walks the node list, it reads each numeric attribute with a plain float.Parse. That covers break_time, duration_time, speed, the x/y/z position and the qx/qy/qz/qw quaternion. A plain float.Parse uses the current culture's number format, and the existing comment says so outright. The data files are written with a '.' decimal separator. Under a culture that uses ',' for decimals, "1.5" either fails to parse or comes back as the wrong number. The attributes are required, so a failure here probably aborts loading the whole path. The result depends on the player's phone settings instead of on the data.

The direct fix is to pass CultureInfo.InvariantCulture to each of these parse calls. That pins the format to the one the files are actually written in. I could set the thread's current culture at startup instead. But that changes formatting and parsing for the whole app, including any text shown to the player, and it still leaves these calls reliant on a global they shouldn't care about. I could also write a small helper. With only ten calls here and two elsewhere, spelling out the invariant culture at each call site is clear enough and keeps the change mechanical. I'll update the comment so it describes the '.' decimal point rather than the current culture.

The same pattern turns up in the fish control's rotate event, which parses two entries out of a split parameter string: the rotation time and the rotation speed. Those need the invariant culture too. While I'm there, the Init summary about speed needs correcting. Entry speed for off-screen fish comes from the path itself. The base class doesn't read the speed argument at all, while the line and swarm controls reinterpret it. Other float.Parse calls on data strings across the project probably deserve a look as well.

A test should load a node whose attributes hold fractional values, with the current culture set to something like de-DE, and check that the values come back exactly as they would under en-US. Negative numbers and integers without a fraction should parse the same way. The rotate event's parameters should be checked the same way.